In the 4.C.2 Open Burning of Waste worksheet, the waste composition type and waste name columns are read-only. A user who enters their own waste on the new-row line (for example "Other" / "Tyres") therefore cannot name it. Users need to be able to name their own rows so these wastes can be computed, saved and read back under those names. The seeded rows must keep their fixed names and stay protected.

Today the band setup hides calc_type_id, waste_composition_type_id and waste_component_id. It then shows waste_composition_type and waste_component with the editable flag set to false, so no row can be named, including the new row. I can't simply set both columns editable, because that would also let users rename the seeded rows. Editability has to be decided per row. I'll make the two columns editable at band level. Then, in an InitializeRow handler hooked up in the constructor, any row whose waste_composition_type_id is not the custom default id gets NoEdit on both cells and a light-gray background, so it reads as locked. The 4.C.1 incineration worksheet gets the same treatment keyed on its row_type.

The test is an Equals against CustomComponentConstants.WASTE_COMPOSITION_TYPE_CUSTOM_DEFAULT_ID. This relies on a new row carrying that id, which I should double-check. The constant's old value of 6 probably collides with a seeded composition type, which would wrongly unlock seeded rows. So I'm moving the custom ids to 1000. Other code that uses these constants still needs a look. I use Equals rather than a cast because a freshly initialized row's id may be DBNull. That row then counts as non-custom, so how the new-row line gets its default id also needs checking. A UI test should type "Other"/"Tyres" with an amount of 5 and factors of 0.5 into the new row. It should then assert that the row is stored and reloaded under those names, and that the screen and the model both give 0.3125 × 44/12.